The UI still names the FUOTA test tab and the instrument-model label with the old "RWC" prefix. Examples are TAB_UTIL_FUOTA_RWC and LB_RWC5020x, and the same holds for related controls in other parts of the form. The product is now branded Dorribex, so these identifiers should carry the DORRIBEX prefix everywhere they are used. Today the naming is mixed, which makes the code harder to follow and search. After the rename, every part of the form that refers to these controls must still build, and tab switching, report display and model-dependent panel visibility must behave exactly as before.

In this file, three spots refer to the renamed controls. The first is the log-tab selection logic. When the util sub-tab is the FUOTA test tab or TAB_UTIL_FUOTA_CERT, it checks rwc.gAtest_flag and may show the reporter. The second is the NST layout code, where PN_NST_SA_FREQ is visible only if the model label text contains "5020M" or "5020B". The third is the FUOTA cert/test branch. It appends " - FUOTA CERTIFICATION" or " - FUOTA TEST" to TB_CURRENT_WORK depending on which FUOTA tab is selected.

The need is a naming change, not a fix. The designer controls are being renamed from TAB_UTIL_FUOTA_RWC to TAB_UTIL_FUOTA_DORRIBEX and from LB_RWC5020x to LB_DORRIBEX5020x. Once the designer declarations change, every reference has to follow or the partial class won't compile. Here that means the two tab comparisons and the two GetText reads of the model label. I keep the logic and strings exactly as they are. That covers the "5020M"/"5020B" checks, the " - FUOTA TEST" suffix, and calls like rwc.Dlg_Visible on the rwc helper. The helper object and method names such as show_fuota_rwc_result_as_html are not controls, and I'm leaving them alone rather than widening the rename. One option is a compatibility alias property that keeps the old names. I'd rather not add one, because it would leave the mixed naming in place.

Other files in the same form need the same treatment. They include the visibility routine invisable_items_ato_rwc, the FUOTA config placement, the TX power label setup, the color theming (LB_DORRIBEX2010A_STAT, PN_UTIL_DORRIBEX_CTRL_TITLE_BAR), and the code that switches to the FUOTA tab. Some using directives in those files also seem to be unused and can be dropped, but each one still needs a check. The designer file and any string-keyed lookups, such as control names used in settings or reflection, probably need a look too, since the compiler won't catch those.

For verification, the build has to succeed. A test should pin down behavior. Selecting the FUOTA test tab should still produce the " - FUOTA TEST" suffix and the reporter behavior. A model label containing 5020M or 5020B should still show PN_NST_SA_FREQ in the NST layout, and other labels should hide it.